In a copy whose use period has expired, choosing Indexing → Move Index... and picking a new folder never completes. A "Please wait while we stop the indexer..." box appears and waits for an indexer that is not running in that state. The index stays where it was. Moving the index should still work in an expired copy: the index files should end up in the chosen folder and be gone from the old one, the saved location should be updated, and searches should keep finding documents. This should also work when the index is moved a second time.

After the folder dialog returns, the Move Index handler clears PauseBuild, points the prefs file at the new folder, stores the path in FHMain.MoveLocation, sets FHMain.MoveIndex, puts the menus into Busy mode and opens moveInfoForm modally. The handler relies on the builder thread to see the flag, stop, do the move and close the box. An expired copy does not run that thread, so nothing reads the flag. The box waits indefinitely and the files never move.

I could start the builder just for the move, or close the box from a timer. Both keep a handshake that has no second party in this state. The direct route is better: in the expired-copy branch, call FHMain.DoMoveIndex() right away and leave the existing flag-and-wait path unchanged for normal copies. MoveLocation and the prefs file are still set before the branch, which matters because DoMoveIndex probably reads MoveLocation. I still need to check that DoMoveIndex updates Constants.sApplicationData and the ApplicationData registry value itself, and that it does not depend on running on the builder thread.

The test drives the real menu item. It answers the folder dialog by filling in the editable text box and clicking OK. For that it needs DialogTests.Answer to be internal rather than private. It also closes the waiting box if that box ever appears, so a regression fails the test instead of hanging it. The move runs twice, to "moved" and then to "moved again", so the second move starts from a location the first one created. After each move the test checks that midador.efs and at least one .il file are in the target folder, that no .il files remain at the old location (which may no longer exist), that the registry holds the new path, and that a search for "keeper" still returns harbour.txt. The class joins the "registry" collection because it writes that key.

Running this test alongside others brings out some shared state. The fixture has to clear Constants.CancelBuild, because an earlier window's exit leaves it set. The Exit test should run a short message loop so the quit message that Exit posts is probably consumed there and does not leak into later tests. The opener test has to accept either output order, because the two openers run side by side. StatusBar_UpdateDiskUsage has its check inverted: it tries to rename a thread that already has a name. It should name the thread only when the name is still null.